In the inventory screen, the cap on the maximum allowed quantity misbehaves in two cases. With Заменить, a quantity above the maximum should leave the item at the maximum, not drop it below that. With a packing barcode scanned past the maximum, the box should be cut to the remaining allowance in pieces, with a single error. Today both cases corrupt the counted quantity.

When a typed quantity times the multiplier, combined with what the item already holds, exceeds Settings.MaximumQuantityForInventory, the presenter shows the "Нарушение ограничения" dialog. It then sets the quantity to the maximum minus _baseQty and re-takes the box through AddToInventoryItem. For Заменить, _baseQty is still the old amount, although a replacement adds to nothing. A replacement over the maximum therefore becomes max minus the old value, which is probably 0 when the item already sits at the maximum. Running _baseQty through additionFunc with 0 gives the right base for both modes: nothing for Заменить, the existing amount for addition, without a mode check. For a packing barcode the multiplier stays at the packing's count, so the cut quantity is multiplied again. It probably overshoots again, with another error each time. Resetting the multiplier to 1 makes the remainder count in pieces.

The summed quantity field also has to follow. Setting it inside the check, as the box is taken, keeps it equal to the value actually stored. That includes after the correction, and it is not reported back as typed input. The test should type 30 without Enter and press Заменить twice, then expect 20 current and 20 summed. Next it scans the 12-pack barcode twice and expects one dialog, 20 current and 8 summed. Two stored items should each hold 20.